Changing the active filter resets the current-match highlight twice: once when the match list is rebuilt and again in a separate pass over all results. We want one place responsible for this, without any row, on or off the visible page, keeping a stale highlight.

When the filter changes, the handler sets ActiveFilterLabel, resets _filePage, and calls BuildMatchList. It then loops over _allFileResults concatenated with _allRegResults and sets IsCurrentMatch to false on each item. Only after that does it reset _regPage and call ApplyFilterAndSearch. The loop exists so that a row that has left the visible page cannot keep its highlight. My understanding is that BuildMatchList already clears IsCurrentMatch across those same full lists. If so, the loop repeats that work and splits one responsibility across two places. I still need to confirm in BuildMatchList that it covers both the file list and the registry list, not just the current page.

Once that is confirmed, I drop the loop and fold its explanation into the comment above the BuildMatchList call. The comment should state that BuildMatchList clears the highlight on the full result lists, so the reason the trailing loop is gone stays visible. I prefer this to keeping the loop as a safety net. A duplicate reset hides which code actually owns the clearing, and the two copies can quietly drift apart. Other callers of BuildMatchList probably depend on the same clearing and should be checked. A test should highlight a match on a page that then scrolls out, change the filter, and assert that no item in either full list still has IsCurrentMatch set.